The vehicle-selection menu setup wires the "next" and "previous" carousel buttons with two long, identical blocks of field assignments: the colour-change object, the eight named cars, the name and locked canvases, the text and cost fields, the buy button, the vehicle list and the menu controller. Any new field or fix must be made twice, and the two copies can drift apart, leaving one button half-configured. I want the shared wiring written once so both buttons always get exactly the same references, without changing how the menu looks or behaves.

Right now the scene builder creates a NextVehicle component on a "NextButton" object and a PreviousVehicle component on a "PreviousButton" object. It then assigns sixteen fields on each, one by one. The field names and the values are the same in both blocks: colorChange, Ranger through arielNomad mapped to cars[0] to cars[7], textCanvas, lockedCanvas, vehicleText, costsText, buyButton, vehicles and menuController. The only things that differ are the object name and the component type. That duplication is the whole problem.

The cleanest fix would be a shared base class or interface for the two carousel behaviours, so a single helper could take either one with static typing. That means editing NextVehicle and PreviousVehicle themselves, and I want to keep this change inside the scene setup. So I build both components into one array typed as MonoBehaviour and loop over it with the loop variable declared dynamic. Each assignment then resolves by name at runtime against whichever concrete type it gets. The array initializer creates "NextButton" before "PreviousButton", the same order as today, and each UI call still gets the same name, parent and component types. I also keep a short comment explaining why the loop exists.

The price is that the compiler stops checking these field names. A misspelling or a later rename in either class would only show up as a runtime binder exception when the scene is built, not as a build error. dynamic also needs the C# runtime binder to be available, so the project's API compatibility level and target platforms, especially any AOT builds, still need a look before I rely on this. Small details stay as they were: vehicleName.GetComponent<Text>() and buyButton.GetComponent<Button>() are still called once per button, and the same cars array instance is shared by both.

A test should build this scene and then check, for both the NextVehicle and the PreviousVehicle component, that every one of the sixteen fields points at the expected object. In particular it should check each car slot against the matching index in cars, and that menuController is the controller passed in. That pins down that the loop covers both buttons and that no assignment lost its target when it moved into the loop.